With detailed read logging on, the debug trace for each GetRequests endpoint, such as subscription levels, states, suburbs and vehicles, prints only the label and never the serialized result. That makes the detailed log useless for seeing what the API returned. The trace should include the data.

Here, when m_Log.IsDebugEnabled, settings.LogReadRequests and settings.LogDetailed are all true, the controller serializes subscriptionLevels with indented JSON and passes it to DebugFormat. The format string "<== GetRequests result for subscriptionLevel" has no placeholder, so the formatter drops the argument. We pay for the serialization and still log only the label. The trailing false argument is ignored in the same way. The fix is to add a ": {0}" placeholder so the JSON follows the label. I'm keeping DebugFormat rather than switching to Debug with concatenation, so the call matches the other controllers.

The same mistake appears in many sibling controllers (states, suburbs, vehicles, vehicle types, reservation info, quotes and others), so they all get the same fix. The "Updating flag of booking email" trace also lacks a placeholder for GetUserAgent(). That controller's detailed save log already prints its full output, and it also needs to stop printing BookingApiKey in clear text. Other DebugFormat calls in the project probably still need a check for the same pattern. A test should capture the debug output and assert that the serialized payload appears after the label.